The arm IK script is hard to read because of its short local names. In the bone lookup, `p` holds the side prefix and `b` holds the bone. In the station-dispatch chain, the pattern variables are named `win` for the steering wheel and `cap` for the capstan handle, and `win` reads like something else. Other files are getting the same kind of cleanup. I want descriptive names here as well, so that the side and station handling can be understood at a glance. Behaviour must stay exactly the same.

The setup loop goes over each side, 0 for left and 1 for right, and builds a side string. It then scans every child transform and matches exact mixamorig names for Arm, ForeArm and Hand, filling `upper`, `lower` and `hand` by side. The names are the problem. `p` gives no hint that it is the "Left"/"Right" prefix, and `b` is the bone. In LateUpdate the pattern match on `wheel` binds short names: `win` for a `PirateersWheel` and `cap` for a `PirateersCapstanHandle`. `win` in particular looks like "window" or "victory". The neighbouring branches already use clear names (`swing`, `rope`, `cannon`), so these two stand out.

I'll rename them to `sideName`, `bone`, `steeringWheel` and `capstan`, and keep every expression otherwise identical. That covers the string concatenation into the bone names, the helm rule that skips side 0 or a missing `HandGrip`, and the capstan grip offset. I'm not restructuring the one-line loop or pulling out a helper, even though the dense formatting invites it. A pure rename keeps the review trivial and matches the scope of the parallel renames in the other files. The new names must not collide with anything else in scope. Pattern variables in C# are scoped to the enclosing statement, so `steeringWheel` and `capstan` only need to be distinct within that if/else chain. `bone` and `sideName` are local to the loop body.

No callers change, because these are all locals. A test should pin down that a Mixamo rig still resolves both arms' three bones. At the helm only the right arm should get the `HandGrip` target, and at a capstan the target should be the same transformed point with the per-side offset.